Rift combat logs do not parse reliably. On machines whose regional settings do not read day-first dates like "dd.MM.yyyy", timestamps come out wrong or fail to parse, so the midnight rollover logic misbehaves. Separately, entities that appear for the first time in a log (NPCs, players, and the "T=X" kind) are not registered: new names are never added and unknown "X" entities never fall back to the stranger entry. Rift parsing should give the same timestamps on any machine culture and should correctly add or substitute unknown entities.

The timestamp routine joins gLogFileDate with the line's time text and calls DateTime.Parse with no culture, so the result depends on the current thread culture. The file date is in "dd.MM.yyyy " form, and the rollover branch rebuilds LogFileDate with logTime.AddDays(1.0).ToString("dd.MM.yyyy "). The existing comment admits that the parse relies on the current culture. On an en-US machine "03.04.2024" reads month-first, and a day above 12 throws. I'll pin both Parse calls to a culture that reads "dd.MM.yyyy" day-first with a 24-hour clock, nb-NO, and update the comment to say that. ParseExact would be stricter, but the exact shape of the time text after the date isn't something I want to assume here. A fixed day-first culture keeps the current flexibility and removes the machine dependence. The rollover keeps its logic: the new time is earlier than gLastLogTime by more than 22 hours.

The entity lookup compares the result of GetIndexFromID(iD) against eEntityType.None to decide whether the ID is unknown. For "T=N" and "T=P" that gates the AutoAdd call, and for "T=X" it gates the fallback to gLogStorage.StrangerList[0]. The lookup without AutoAdd probably signals "not found" with eEntityType.Error, not None, so these branches never fire. I need to check the list's not-found return value before switching all three checks to Error.

Tests should parse a Rift line under a month-first culture such as en-US and check the day and month. They should also cover a log that crosses midnight, confirming that LogFileDate advances by one day and the following lines get the next date. For entities, a log with a never-seen NPC or player ID should register it under its parsed name, and an unknown "T=X" ID should resolve to the stranger entry.